The two lookup methods in the config container, one returning an Authentication entry and one returning a Credential by id, each store the result in a throwaway local and then return it after stray blank lines. I want them tidied into direct returns with no change in behaviour, so they are easier to read.

Today the Authentication lookup runs FirstOrDefault over _configBag, matching both ApiKey and SecretKey with Equals, puts the result in authConfig and returns it. The Credential lookup does the same over _credentialBag by CredentialId, through a local named credential. The locals add nothing, and the blank lines around them look like leftovers. Returning the FirstOrDefault expression directly keeps the same predicate, the same first-match-or-null result, and the same enumeration-order caveat for duplicate ids that the existing comments describe. So I am leaving the comments as they are.

This is purely cosmetic. I am not touching the predicates, their ordinal case-sensitive comparison, or how either method handles entries whose fields might be null. The same cleanup fits the token-generation caller, where five locals copied from authentication just feed GenerateToken. I will pass the properties inline there, keeping the argument order server, portal id, api key, secret key, credential id. Existing tests of both lookups, for a hit and for a miss returning null, should pass unchanged.